When the exit dialog is opened with the back key, the more-games button is hidden as intended. However, it never comes back after the dialog is closed with "No". The button should reappear whenever the exit dialog closes, so the screen is left as it was.

The exit-dialog branch in GameKey opens BackWindow through PopWindowMgr. One callback hides the more-games button, probably the opening one. The close callback checks `hideOne` again and calls SetActive(true) on it. `hideOne` looks up the button each time it is read, probably with a search that only finds active objects. By the time the close callback runs, the button is already inactive. The lookup then returns nothing, the null check fails quietly, and the button stays hidden.

My fix is to read `hideOne` once, into a local, before the window opens and the button is hidden. The close lambda then captures that local and reactivates the same button. I prefer this to changing the lookup to include inactive objects: that lookup is probably used elsewhere, and other code may rely on it skipping hidden buttons. If there is no button at all, the local is null and the existing null check still skips the call. I should confirm the hiding callback also tolerates a null button. A test should press Escape, assert the button is inactive, click No, and assert the button is active again. It should also check that Yes still requests quit.